OrderBy and OrderByDescending in Quaratia.Linq cast each element to T before calling the key selector, even though the elements are already T. The cast adds noise and suggests a type mismatch that isn't there. The code should read plainly, and ordering behaviour must not change.

Both extension methods build an OrderedEnumerable<T> from the source, a key lambda and an Ordering value (Ascending or Descending). The lambda casts its argument with (T)src before handing it to keyExpr. Since OrderedEnumerable is generic over T, its key-selector parameter is probably already typed as T, which would make the cast a no-op. I will check the constructor's delegate signature before dropping it. If that parameter were object, the cast would be doing real work and removing it would break the build. The non-generic IComparable constraint on TKey and the comment about it stay as they are.

I am not adding a separate overload or changing the selector type. The only aim is to pass src straight to keyExpr in both methods, so the two stay symmetric. Nothing else depends on the cast. Existing tests should confirm that ascending and descending order are unchanged, including ties and repeated keys.